The presenter code that loads a measurement file and refills the display buffer no longer matches the model, wait dialog and view it works with. It still uses the old names for the file to add, the load error and status, the buffers and their lengths, the measurement count, the scroll bar and the arithmetic signal fields, so it does not build with the other presenter parts. Loading a file, reporting load errors or an empty file, honouring a user abort, and redrawing the curves at the current scroll position should all work again, using the same members as the rest of the presenter.

Right now LoadFile puts the file name into M5kwR2JPqD.FileName and runs FileAddingThread behind GetProgressWindow(), an indeterminate window. Afterwards it reads LoadError and ReadStatus and checks IsCancelled. The display refill reads M5kwR2JPqD.DataBuffer as the two-dimensional display array. It works out the end index from ScrollBar.Value and either LineCount or CountLines(), and the window length from DataBufferLength. ReadSignalData then takes single values from DataHistory or from per-signal files found through GetDataFilePath and DataFolder. None of these names match what the model and the other presenter parts now use. The other parts already talk about DisplayBufferLen, DisplayBufferDataCounter, NumberOfFiles, MonitorSettings.SampleInterval and a WaitDialog with Progress. So this part falls out of step and does not build.

The fix is to rename in this part, not to add old-name aliases to the model. The trap is DataBuffer. It is the display array today, but in the model it is the per-signal buffer that DataHistory used to be. The display array is called DisplayBuffer. An alias would make one name mean two things, so I change each use by hand. I check every old DataBuffer reference for which of the two it means. The unqualified DataBufferLength in ReadSignalData stays as it is. It is the length of one file chunk (line / DataBufferLength picks the file, line % DataBufferLength the slot), and it is not the model's DisplayBufferLen.

For loading, WaitDialog takes over from the progress window. I set AbortPossible, InfoMessage and ShowModeless, and check Aborted instead of IsCancelled. This hardly changes behaviour: the old code set the window to indeterminate and already checked IsCancelled, and now the user can abort the load through AbortPossible. That is why the Aborted check must stay before InitLegend, so an aborted load returns false. The error path also changes. After a warning it clears Signals and ArithmeticSignals, and instead of UpdateSignalTree and RefreshDisplay it calls InitLegend and PrivateRepaint(true). That way the legend and the plot show the emptied lists at once.

In the refill, both branches now count from NumberOfMeasurements. The scrolled branch subtracts HScrollBar.Value and the unscrolled one takes NumberOfMeasurements - 1. Before, they used two sources, LineCount and CountLines(), so a mismatch could shift the window between them. The guards stay: endIndex <= 0 returns early, beginIndex is clamped at 0, and IndexBeginWithZero wraps to 0 when it reaches DisplayBufferLen. DisplayBufferDataCounter receives the number of values filled in. For arithmetic signals, the sources are matched by reference against SignalA and SignalB, and the operator comes from ArithmeticOper. The rule that an InvalidValue in either source makes the result invalid stays.

File access goes through GetTemporaryFilePath(FileDirectory, fileIndex, i), bounded by NumberOfFiles. The new declarations part turns that into a forwarder to GenerateFilePath, so the refill reads the same files that saving and conversion write. I still need to check that FileDirectory is the folder those writers use. The other presenter parts, such as the online data path, SaveFile and the time-level conversion, need the same renames. The model, WaitDialog and the view's HScrollBar must offer every member this part now uses.

A test should load a valid file and check that the legend and the curves come up. It should load an empty file and expect the "Input file is empty." warning when FileAddingError is 1. It should abort during loading and expect LoadFile to return false. It should raise an error whose source leads to clearing the signals, and check that the lists end up empty. For the refill, it should check the window with the scroll bar at 0 and at an offset, and check that the masked values and the ADD-type arithmetic results land in DisplayBuffer at the right positions.